Every request method in the BelveLia.WebAPI client ends its success branch the same noisy way. It deserializes the response body into a throwaway local with a one-letter name, such as b, c or l, and then immediately returns that local. One method also has a misindented apiUrl assignment. None of this changes behaviour, but it makes the methods harder to scan and invites copy-paste drift. The success paths should read as a single direct return of the deserialized response, with consistent indentation. What each method returns, and the settings it deserializes with, must stay exactly as they are.

Today each API method builds a request, checks httpResponse.IsSuccessStatusCode, and on success reads the body with ReadAsStringAsync().Result. It then hands that body to JsonConvert.DeserializeObject<T>, where T is the method's response type: BaseResponse, PasswordResetResponse, LoginResponse, LobbiesResponse, PersistentPrivateLobbiesResponse, LobbyResponse, WhoIsOnlineResponse, CreatePrivateLobbyResponse or GetPrivateLobbyUidResponse. Some methods first build a JsonSerializerSettings with a StringEnumConverter and pass it in, while others use the default settings. In every case the result goes into a local and the next line returns that local. The locals are named b, c or l, and the names don't track the type. For example, l holds LobbiesResponse and CreatePrivateLobbyResponse values, and in one place a BaseResponse as well.

Nothing is broken. The problem is readability and consistency. A local that is assigned once and returned on the next line adds nothing, and its cryptic name suggests it might be used further on. A reader then has to check that it isn't. Separately, in the byToken login method the line assigning "users/login/byToken" to apiUrl is indented one level deeper than the comment above it and the lines around it. That looks like it belongs to a block that doesn't exist.

The fix is to fold each assign-then-return pair into a direct return of the DeserializeObject call. I am deliberately leaving the JsonSerializerSettings construction alone. The StringEnumConverter affects how enum values in the JSON are read, so whether a method passes settings has to stay exactly as it is. Folding the settings into an inline initializer, or pulling out a shared helper for the repeated read-and-deserialize pattern, are both tempting because the duplication is obvious. But either one would change more than this cleanup needs and deserves its own review. Keeping ReadAsStringAsync().Result as it is also keeps the synchronous blocking behaviour the same. The apiUrl line only needs re-indenting; its value stays "users/login/byToken".

For edge cases, the return value is the same expression, so null results behave as before. If the body is empty on a 2xx response, DeserializeObject can still return null, and callers see exactly what they saw before. Exceptions thrown by DeserializeObject on malformed JSON still propagate the same way. The generic type argument on each call must match the method's current response type. When collapsing, I need to copy the type exactly and not rely on the misleading local names; the l that held a BaseResponse is the obvious trap. The else branches are untouched.

The sibling WebAPI client file with the jsonResponse/result naming gets the same treatment, so the two stay stylistically aligned. Its explanatory comments about null bodies and StringEnumConverter stay in place. I'll skim the rest of both files for any remaining single-use return locals, to make the pass complete.

Since this is behaviour-preserving, tests should pin down that each method still deserializes into the right type with the right settings. A stubbed handler returning a LoginResponse whose enum fields are given as names should still deserialize, and a non-success status should still take the else path. An empty 2xx body should still yield null from a BaseResponse method. If no such tests exist, a quick pass over a few representative methods is worthwhile, but the compiler already catches any type mismatch in the returns.